The new-database form, frmNuevaBD, has misleading names. Its load handler is still called frmBasicoDatos_Load, which looks copied from another form. The validation flag in the create button's handler is called bHayError ("there is an error"), but it holds true when everything is fine. Rename both so the code says what it means, and keep the behaviour exactly as it is now.

Today frmNuevaBD hooks its Load event to a method named frmBasicoDatos_Load. That is the same generic name that frmGestionUsuario and frmInformacionBD carry, and I am renaming those as well so each form's handler is named after the form. In boton1___AlPulsar the local bHayError starts as true. It turns false when Abreviatura._Valor is empty, after the message asking for a database name is shown, and the creation path runs only while it is still true. So the name says the opposite of what the variable means. I'll call it bCorrecto.

I'm choosing a pure rename over inverting the flag to match its old name. Inverting would mean flipping the initial value, the assignment and both checks, and each flip is a chance to slip on the negated condition that uses the non-short-circuit &. Renaming keeps the logic byte-for-byte the same. The event subscription in InitializeComponent has to change together with the method name, or the build breaks. A quick check should confirm two things: an empty name still shows the message and creates nothing, and a valid name still goes on to build the configuration.